The compound assignment operators on On2fVector (*=, /=, +=, -=) write straight to the native vector of the left operand without checking whether that object is read-only. The property setters already refuse such writes by throwing ConstException, so a const vector can currently be changed through an operator that its setters would reject. Make all four compound assignments enforce the same read-only rule as the setters and throw ConstException when the left operand is const. This keeps const wrappers consistently protected.

Each compound assignment operator reads arg1.m_ptr and hands it to the matching native call, such as ON_2fVector_MultiplyEquals or ON_2fVector_PlusEquals, then returns arg1. The doc comment says outright that these operators skip the const check the setters use. I infer from that comment, and from the way constNativePointer is kept separate, that a read-only wrapper is one whose m_ptr is null. If so, the operators today pass a null pointer to native code, which at best crashes and is never a clean, reported refusal. I still need to confirm that null m_ptr is how the setters actually decide that a vector is const.

The fix is to test m_ptr for null in each of the four operators and throw ConstException with the class name "On2fVector" and the operator's name. That mirrors how the setters report the same condition. I considered routing the check through a shared helper, but four short inline checks read like the rest of the file and keep each operator's name in its own exception. For += and -=, arg2 is still converted and its constNativePointer read before the check. Reading a const pointer off the right operand is harmless, so only the left operand has to be writable. Only the failing case changes: for a non-const vector the same native call runs and arg1 is still returned. The doc comment also has to change, because it now describes the missing check as intended behavior.

Tests should build a read-only On2fVector and confirm that each of *=, /=, += and -= throws ConstException and leaves the values unchanged. They should also confirm that a writable vector gives the same results as before. For += and -=, they should check that a const right-hand operand is still accepted.